The selected tank and upgrade state don't carry through the game consistently. The tank-selection page marks the chosen tank only by its sprite. Unlock prompts are not covered during play. The current tank should be clearly highlighted, and a mid-run unlock prompt should open and pause play for buying.

The settings test already checks the sprite names on the page indicators. It checks that PCTank[1] uses "UI_PCTank04". That says nothing about whether the other tank entries are hidden. I want the chosen entry fully visible (alpha 1) and PCTank[0] at alpha 0. That way a page that only swaps sprites while leaving every entry drawn gets caught. Other parts of the game are moving to follow the stored tank (tankIndex), in the garage and in battle. So the settings page should agree visually with that choice too.

For the unlock prompt, the test already cancels the pause menu and asserts run state with timeScale 1. I then step once and confirm no "UnlockTip(Clone)" exists yet. This rules out a tip left over from loading or cancelling. Next I send ShowUnlockTip with the UnlockShield object and expect two things: gameState switches to Buy, and an "UnlockTip(Clone)" instance appears. The production side of ShowUnlockTip still needs a look, to make sure it sets Buy rather than only instantiating the prefab.